The Blender launch tests assemble their own registry, launcher and session bridge by hand, copying how the application runtime wires them. If the runtime's wiring changes, these tests keep passing against a setup the app no longer uses. They also check only half the story. One test shows the bridge reading back a save. Another shows a new project file being created. Nothing checks that the file a new project creates is then opened with the bridge attached and that a save in that session reaches the app. I want these tests to run on the runtime's real services and cover that whole path in one run.

Right now BlenderLaunchTests has two facts. The first starts the wrapper in the background with factory startup, lets a bridge built by the test's own CreateBridge prepare the launch, and runs a save_as_mainfile expression. It then reads the snapshot back and expects sequence 1, the target path and the "save" event. The second builds a ProjectRegistryService, a BlenderLaunchService with a RunningProjectTracker, and two separate bridge instances. It probes the wrapper for an install, runs NewProjectService, rereads the file's metadata and checks the path and the 3.4 format. Its finally block kills whatever launches are still active. Its own comment admits that the opened Blender simply ends when there is no display, so the session that follows creation is never observed.

The real trouble is the hand wiring. Every constructor call repeats a decision the runtime makes, including the bridge script location under the application root's Assets folder. The asset indexing, environment and install tests do the same. I am moving all of them onto a shared test harness that starts the runtime over a temp folder and exposes its Paths, Folder, Projects, Settings and Runtime. Then the tests use Runtime.NewProjects, Runtime.Launcher, Runtime.InstallDiscovery and the rest exactly as the app does. The runtime expects its bridge script where the application ships it, so the test has to copy the script into the harness's paths before launching.

I could keep the two facts and just swap in runtime services. But the second fact already goes through creation and opening, so the better test follows the file into its opened session. The catch is that headless, the opened Blender has nothing to do and leaves. So the test points the install at a small shell script named blender.exe. When BLENDDOCK_SESSION_PATH is empty, which I expect is the creation run, it passes its arguments straight to the wrapper. When the variable is set, which is probably how the bridge marks the launches it prepares, it runs the wrapper in the background with the same arguments plus an expression that calls save_mainfile and then sleeps 60 seconds. That stands in for a user who saves and leaves the window open. I construct the BlenderInstall directly as 3.4.1, stable, x64, unmanaged, because the executable is this script and not something I want the probe to judge.

The save happens asynchronously, so the test polls RefreshOpenSessionsAsync. It waits 200 ms between tries, for up to 100 tries, and takes the single change. It then asserts three things: the change is a save, its current path is the entry's file path, and the launch's bridge sequence is 1. For the format check, entry.Metadata from the service is enough, so I drop the second metadata read.

The sleep matters in two ways. It keeps the process alive, so it still shows up as an active launch during polling and in the finally block. It also means the finally block still has to kill every active launch. Otherwise a stray Blender could outlive the test for up to a minute. The kill keeps swallowing ArgumentException and InvalidOperationException, since the process may already be gone.

Alongside this, the install discovery test absorbs the "not Blender" cases. It adds scan roots holding a script that answers as Python and a plain text file, then checks that discovery returns exactly the managed install and the wrapper, in that order. The environment service test turns into an IAsyncLifetime that borrows the harness's folder and ProjectEnvironments. Its registry calls go through data.Projects.